In the patient multiple-selection form, the local variable names do not match the data they hold. The value taken from the patient list and used as the selection row's key is named as if it were a formatted name, but it is the patient IEN. The OK handler reads the selection rows into variables named for name, chart, SSN, DOB and IEN that sit at the wrong positions. The records handed back to callers are correct today, but anyone reading or extending this code is misled. The names should describe what each position really holds, and the output must stay exactly the same.

In DoAdd, the selected patient's value comes from SubItems[4] of lvwPatList and goes into PatNameFm. That value is copied into PatIEN, compared against each existing selection row's Text to catch duplicates, and used as the text of the new selection item. The comment already says duplicates are detected by IEN, so PatNameFm holds an IEN and not a name. I plan to call it PatListIEN so that the duplicate check and the construction of the new row show plainly that they key on the IEN.

The OK handler is worse. The comment gives the selection row layout as IEN, IEN, empty, name, sex, age, DOB, chart, DOD. The code reads Item.Text into both SelectedNameIndex and pName. It then reads SubItems[2] into pChrt, [3] into pSSN, [4] into pDOB, [5] into pIEN, [6] into pSex, [7] into pAge and [8] into pDOD. Set against that layout, nearly every name is wrong. pChrt actually holds the empty slot, pSSN the name, pDOB the sex, and so on. The string is still correct because the fields are joined in index order. Only the labels are wrong, which makes it easy to "fix" the order and break every consumer.

I want renaming only. Each variable keeps the same source and the same place in the concatenation, so both sSearchItemSelectedString and every sSearchItemSelectedArray entry stay byte-for-byte identical. The new names are pRowIEN and pIEN for the two reads of Item.Text, then pAmhRec, pName, pSex, pAge, pDOB, pChrt and pDOD for SubItems[2] through [8]. The name pAmhRec is for the slot that DoAdd currently fills with an empty string. I am keeping Item.Text for the second field rather than switching it to SubItems[1]. DoAdd puts the same IEN into both, but changing the source is still a behavior change, even a small one, and this work should carry none. I am also reordering the declarations to follow the row layout, which changes nothing at runtime.

Reordering the fields to some "nicer" order, or dropping the duplicate IEN, would change the nine-field "~" record that callers parse by position. Callers that split these records are probably relying on the current order, so the format stays as it is. The handling of Cancel and of an empty list is untouched, and bItemSelected is still set only after every row has been written.

The same kind of misnaming exists in the group-note code that builds sPOVArray and CPTArray. There the variables are named for patient name, flag, variant and modifier, but the values are the POV IEN, code and narrative and the CPT IEN, code and narrative. I will rename those in the same spirit, keeping the "~"-separated, "*"-terminated format unchanged. Any other reader of these ListView columns should still be checked for similarly misleading names, but only names should change.

A test should fill the selection ListView with known values at every index from 0 to 8, run the OK path and compare sSearchItemSelectedString and each array entry against the expected concatenation in index order. It should also cover DoAdd adding the same patient twice, which should still be rejected as a duplicate on the IEN from SubItems[4]. With the POV and CPT strings checked the same way, these tests confirm the rename left behavior exactly as it was.